Several dialog-chaining callbacks use throwaway local names like dialog2, _dialog, dialog1 and dialog3, and the save-key reset loop reuses "key" and "_key" for different things. That makes it hard to tell which dialog or value is which. Rename them descriptively without changing behaviour.

In GrowAppManager's death handler, the first dialog's onClick builds a second dialog that tells the player breeding restarts. That second dialog resets growModel and reloads, and it is queued with addHead. The variable is called dialog2, which says nothing about its role. Other files have the same problem: _dialog for the hunger-notification notice, dialog1, dialog2 and dialog3 for the review, thanks and reset prompts. The reset helper loops over field names in a variable called key and then calls the actual save key _key.

I'm choosing names by purpose: restartDialog, noticeDialog, reviewDialog, thanksDialog, resetDialog, and fieldNames/fieldName/key in the reset loop. I'm only renaming. I'm not restructuring how the nested dialogs are created. Each name is local to its lambda, switch block or method, so nothing outside those blocks should be affected. The risk is missing a reference, and compilation would catch that. The existing behaviour is worth pinning down and should stay the same. The restart dialog still goes to the head of the queue. The reset loop still deletes only keys whose field name doesn't start with an underscore.